In the exported item records, the one-character group field after the item reference is blank whenever the stored group code has leading spaces, even though a real code exists. The file should carry the actual code character so readers of this fixed-width layout get correct data.

Each item line is built from the reference in AV77vaux, then A3609txgr padded to one position with StringUtil.PadR, then the quantity formatted by S281, and written with dfwptxt. PadR probably pads on the right and cuts to the given length. So if the value from the cursor is space-filled on the left, the single position it keeps is that leading space, and the real letter is dropped. The reference next to it is already trimmed before padding, so trimming the group code first is the natural fix and matches that handling. I keep PadR to length 1 so the field width stays fixed.

An empty or all-blank code still trims to nothing and pads to one space, so the record length does not change. A code longer than one character keeps only its first non-blank character. A test should store a group code with a leading blank and check that the letter sits at the expected offset, right before the quantity, and that the line length is unchanged.